If the player finishes the first guide step by pressing the draw board while the guide's demo line is still growing, the demo keeps going after the guide has closed. Ending the guide should stop the demo where it is, so nothing changes on screen afterwards.

Step 1 of the guide shows the "Hold!" tip and plays a demo. Pressing @DrawLineTouchBoard ends the guide: UIGuide.Instance becomes null, the player's line grows (its second point's y is above 0), and IsNeedGuide turns false. The demo's own timed work probably still holds a pending continuation, though. Closing the guide does not cancel it, so it goes on to its next stage and moves the guide forward, for example by changing the tip text. The current test presses as soon as it has checked the tip, which is probably too early to catch this.

I would rather stop the demo's coroutine or tween at the moment the guide ends than add an "is the guide still alive" check to each callback. A check in each callback is easy to forget the next time the demo gains a stage. In the test I keep a reference to the tips Text and wait one more second before pressing, so the demo is mid-growth when the guide ends. I then wait five seconds and assert the tip still reads "Hold!". The existing assertions, and the check after restart that the guide does not return, stay as they are.